When the issue list groups by issue type, any issue that has no provider ends up as a root-level node in the tree. It should instead appear under its member or file node like every other issue, so the grouping stays consistent and users can tell where each issue belongs.

Right now, when needIssueTypes is set, the node-building code assigns the result of AddIssueProvider straight to displayNode. For an issue with no provider, AddIssueProvider creates no provider node and returns null. That wipes out the member or file parent built just before it, so the final leaf is added at the root. The comments on both AddIssueProvider and the call site describe this reset, and they have to be rewritten to match the new behaviour.

I'm keeping AddIssueProvider's null contract and moving the decision into the caller. I store its result in a local and overwrite displayNode only when that result is non-null. The other option is to make AddIssueProvider return parentNode when there is no provider. That would blur what the method returns, and any other caller that checks for null would need a look. A test should cover an issue with no provider while issue types are enabled and confirm its leaf sits under the member or file node. A second test should confirm that issues with a provider still nest under their provider node.